The business objects do not agree on what the record actions are called. One class reads records with a "copy" action and uses "create" and "remove" for new and deleted rows. Others use "UpdateRecord", "ModifyRecord", "AddNewRecord" or "NewRecord". Error-type references point at the GalmeBex enum, though the project now expects its own. This makes the code hard to follow, and the objects no longer agree with the shared enum definitions. Every object should use one insert/update/delete vocabulary and one error-type enum, with loading, creating, updating and deleting working as before.

In this class, the calls that load a record by ID or by key all ask GetProperties for GalmeBex.ActionTypeENUM.TypeAction_Copy. PrepareNewProperties marks the object as TypeAction_Create, and the delete path uses TypeAction_Remove. Calling a plain read a "copy" is misleading. The sibling business objects use yet other names for the same three ideas: UpdateRecord, ModifyRecord, AddNewRecord and NewRecord. Every ErrorAdd call here also passes GalmeBex.ErrorTypeENUM.ErrorType_Error, while the other objects are moving to OA_BusinessObject.ErrorTypeENUM.

The cause is that each class picked its own member names. With the enums being consolidated, the old names have to go. The question is what replaces them. One option is to keep an alias set of old names so nothing has to be touched. That would keep exactly the confusion I want to get rid of. So every reference moves to the same three members used elsewhere: ActionType_Insert, ActionType_Update and ActionType_Delete. The error type becomes the OA_BusinessObject one throughout.

The mapping is simple. Reads that used Copy become Update, Create becomes Insert, and Remove becomes Delete. That covers the parameter to GetProperties, the (int) cast passed into ReadDataFromDatabase, the "missing row is a failure unless inserting" check, and the reassignment of UpdateAction before the permission check in the delete path. The error number 51051, the messages, and the pIgnoreError handling stay the same.

The part I need to check is the numeric values. The action goes into ReadDataFromDatabase as an int, into SaveOneToManyDataToDatabase through UpdateAction.GetHashCode(), and into IsActionEnable. If ActionType_Update does not have the same value that TypeAction_Copy had, the read path could behave differently inside the tools. This matters most for permission filtering. The same goes for Insert against Create and Delete against Remove. I have to confirm the underlying values in the enum definition, or at least confirm that the tools treat a read with the Update value the way they treated Copy.

Some references are qualified with GalmeBex, and the comparison in GetProperties and the assignment in the delete path use an unqualified ActionTypeENUM. Those two names probably resolve to the same type, but it still needs a look. If they are different enums, the comparison against ActionType_Insert would not compile or would compare the wrong type. The comment in the delete path still talks about "the Remove action". It is harmless but worth a glance. Other business objects need the same treatment. The ListRefresh error path here and the property setters elsewhere also switch to the OA_BusinessObject error enum.

A test should check the following. Loading an existing record by ID and by key still succeeds. Loading a missing record returns false and logs 51051 only when pIgnoreError is false. Preparing a new record still yields an empty working table, with no "not found" failure, because the action is Insert. Deleting still loads first, passes the permission check with the Delete action, and removes the row. A failed save still rolls back and logs the error with the OA_BusinessObject error type. A build of the whole project also catches any reference left on the old names.